The DB HS 4 (water supply) execution-project document does not yet properly cover the pressure-group part of the form. When the user ticks both kinds of pressure group, conventional and variable-drive, the document should name both in one sentence: "Grupo de presión convencional y grupo de presión de accionamiento regulable." When the user answers that the collective branches of a single installation are not connected straight to the public network, the document should say so ("no se conectan directamente a la red pública de distribución"). Otherwise the generated memoria misdescribes the installation. The existing HS4 document test should cover these answers.

The test O_documento_do_HS4_ten_o_deseño_unha_vez_e_o_mantemento_baixo_o_seu_titulo opens Lkl_DB_HS_S4 in a new project. It ticks a fixed set of radio buttons (the "Quavirix_" prefix on their names is unclear, but they are the form's answer controls) and the Ckb_P43_01 checkbox for pumps connected straight to the supply pipes. It saves with no warnings, renders the document, and checks several things: the acometida sentence appears once, the maintenance heading comes before the maintenance text, the pumps sentence is present, and the condensation paragraph appears once. Nothing in it touches the pressure-group questions, so whatever the generator writes for them goes unchecked.

I want the same test to reach that part of the form. The P26 checkboxes probably only count once the earlier questions that enable them are answered. So besides ticking Ckb_P26_01 and Ckb_P26_02, I add the answers Quavirix_P14_01_Si, Quavirix_P25_02_Si, Quavirix_P41_02_Si and the follow-up Quavirix_P41_02_Si_01_No. The last one says the collective branches are not connected straight to the public network. I extend the existing scenario instead of writing a new test because this one already saves, renders and reads the document. That also keeps checking that the single-occurrence and ordering assertions still hold once more sections are active.

The edge case I care about is both boxes ticked together. The document has to join them into one sentence, with "y" between the two names and a final full stop, not two separate lines or one dropped. I should look at how the generator currently builds this text. It may need to change so the exact string "Grupo de presi\'f3n convencional y grupo de presi\'f3n de accionamiento regulable." comes out in the RTF. The "No" branch of P41_02 must produce the "no se conectan directamente a la red p\'fablica de distribuci\'f3n" wording, with accents escaped the way the other assertions expect.

The test should also keep asserting that saving raises no warnings with the extra answers. It should keep checking that the acometida and condensation paragraphs still appear exactly once, and that 5.1.1.3.2.3 stays absent. That way the new sections don't duplicate or unlock unrelated text.